File sizes show too many decimals on systems whose decimal separator is a period. For example, an English Windows shows 1500 bytes as a long "1.46484375 Ko" instead of "1.46 Ko". Sizes should keep two decimals in every culture, as French systems already do. Separately, checking a colour string that is not a number, such as "blue" or an empty value, crashes instead of simply answering false.

Arrondir turns the double into text with the current culture and then looks for a hard-coded ','. It cuts the decimals only when it finds one. Under en-US the text has a '.', so no comma turns up and the full string comes back untruncated. The fix is to search for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, the same culture ToString() already uses. I shouldn't pass InvariantCulture to ToString instead, because French users expect "1,46 Ko". The separator is a string and could be longer than one character, so the cut should add separator.Length, not 1. The function still truncates rather than rounds, and whole values like "5" still come back as they are. Tests should switch Thread.CurrentCulture between fr-FR and en-US and check ConvertSize output such as "1,46 Ko", "1.46 Ko", "1.5 Ko" and "5 Mo".

In ColorExist, int.Parse runs before the try, so "blue", "" or an overflowing value like "99999999999" throws a parse error out of the method. If I move the parse inside the try, the existing catch handles it, and the method returns false for those inputs. A valid signed ARGB string such as "-13395457" should still return true.